The battle card's displayed stat ignores the card's boost percentage. A boosted card shows the same value as an unboosted one, so players can't see what the boost does. The final battle value should reflect the percentage boost on the base value.

Right now GetBattleFinalValue adds baseValue, GetSkillBonus() and criticalMomentOffset, clamps the sum at 0 with Mathf.Max, and floors it. boostPercentage never enters into it. I'm assuming the field is already on this class, since no other code changes with this, and I should confirm that. I'll scale only the base value by (1 + boostPercentage / 100) before the skill bonus and offset are added. Scaling the whole sum would also multiply skill bonuses and the critical-moment offset, and the boost is meant for the base stat. The division has to be float division, 100f, so a percentage like 5 isn't truncated to zero.

The clamp and floor stay where they are, so a large negative boost or offset still shows 0. A test should check these cases:
- 10 boosted by 5% with no other bonus floors to 10.
- 10 boosted by 20% gives 12.
- A 0% boost leaves the result unchanged.
- A boost of -100% or lower clamps to 0.

I'll also update the comment to describe the boost.